In this serializer's read method, the temporary values that compound fields are built from are called DummyValue655 through DummyValue679. This happens wherever a Vector3, Range or Rectangle is read as separate primitives. The names say nothing about which field or component each read is for. That makes it hard to check that the read order matches Write or to tell which value is Min and which is Max. These temporaries should have names that give the owning field and the component, such as X, Y, Z, Width, Height, Min and Max. The bytes read and the values assigned must stay exactly the same.

The read path fills writingObject field by field from a BinaryReader. Scalars, strings and AnimationIDs go straight into their properties. Compound types are read as separate primitives into locals and then passed to a constructor. A Vector3 is three ReadSingle calls, a Range is two ReadSingle calls, and a Rectangle is four ReadInt32 calls. Those locals are called DummyValue655 to DummyValue679. The comments already in the file spell out the order: X, Y, Z for vectors, Min then Max for ranges, and X, Y, Width, Height for rectangles. Nothing in the code itself backs those comments up.

Because of that, a reviewer who wants to confirm that TiaraAttackArea gets its width in the third slot has to count reads and look up the constructor signature. The numbered names also run on across the file, so one name cannot be told from another by meaning. I want each local to say what it is. The name will be the field name in camelCase plus a component suffix, so the constructor call reads as a check of itself. One example is new Rectangle(maraPalmsAttackAreaX, maraPalmsAttackAreaY, maraPalmsAttackAreaWidth, maraPalmsAttackAreaHeight).

One alternative is to drop the locals and put the reads straight into the constructor arguments. C# evaluates arguments left to right, so that would work. But it hides the order inside an expression, and it loses the chance to label each value. Another option is to add helper methods that read a Vector3, Range or Rectangle. That would change the file's structure, and it reaches past this file into the Write side. A plain rename changes no behaviour and is easy to review, so that is what I am doing.

The suffixes have to match the real parameter order of each constructor. For Vector3 that is X, Y, Z, and for Microsoft.Xna.Framework.Rectangle it is x, y, width, height. For Paris.Engine.Types.Range I am going by the comment that says Min then Max. It is probably worth a quick look at the Range constructor to confirm its parameters really are min and max in that order. If they are not, the names would be misleading even though the behaviour would stay correct. The new names must also not clash with other locals in the same method. They come from unique property names, so a clash is unlikely, but the compiler will catch one anyway. The order and number of reads does not change at all, so the binary format is untouched.

The other serializer that reads BurstWavesToSpawn, FireTrailChargeCount and similar fields uses the same DummyValue pattern. It gets the same treatment so the naming stays consistent across the serializers. Any remaining DummyValue locals elsewhere in the project should be renamed in the same style.

For testing, the key property is that a round trip stays identical. I would write an object with distinct, asymmetric values in every compound field. For example, AttackOriginPosition would get X, Y and Z of 1, 2, 3, a Range would have Min different from Max, and a Rectangle would have X, Y, Width and Height all different, like the documented -32, -16, 64, 32 case. The test reads the object back and asserts that each component matches. That pins the component order, so any swap made while renaming would show up.